Several MonoBehaviour scripts rely on opaque single-letter counters that act as once-per-event guards. In the team selection script, a bare `i` stops the hover colour and sound from repeating every frame. The counters should have names that say what they guard, so the scripts are easier to read and maintain.

In TeamSelection, `i` is a private field. OnMouseOver fires every frame. While `i` is below 1, it turns the renderer green, plays sound 0 at 0.5 volume, and increments `i`, so the effect happens only on the first hover frame. OnMouseExit sets the colour back and resets `i` to 0. The logic is fine; the name just says nothing. I'm renaming it `hoverCount` and keeping it a private instance field. The comment above the field notes that being private keeps it from resetting when the state changes, so I leave its visibility alone.

I'm considering turning it into a bool, since that fits a once-guard better. I'll hold off, because the HUD counters are being renamed the same way in this pass (`setupCount`, `last10secCount`, `timeUpCount`), and a type change would widen the work. Every use has to move together: the field, the check, the increment, the reset, and the comments that mention `i`. There is no behaviour change, so the only check is a manual one: hover once, confirm a single sound and the green tint, then exit and hover again to confirm it re-arms.